In the main window's file lists, clicking the size column header orders sizes as text, so "5,000" lands before "60" and "7". Clicking it should sort by the real byte count, and a second click should reverse the order, as the file-name extraction preview already does. This matters for finding large files quickly.

The grids in Form1 right-align the shown size column (Migi), but they leave its sort mode at the default. A header click therefore probably sorts the formatted strings, such as "5,000", rather than the numbers. The hidden サイズ column just before it already holds the numeric value. So I set the shown column to programmatic sorting and handle ColumnHeaderMouseClick on all three grids. The handler sorts by the column at ColumnIndex - 1. If that column is already sorted ascending, it sorts descending; in every other case, including when a different column was sorted before, it sorts ascending. Then I copy the grid's SortOrder onto the shown header's sort glyph. I prefer this to parsing the comma-formatted text in a compare handler, because the hidden column already holds the real value.

The test registers four files of 7, 5000, 60 and 800 bytes, chosen so that text order and numeric order differ. It clicks header 4 twice through OnColumnHeaderMouseClick. It then checks ascending numeric order after the first click and the exact reverse after the second.